The multi-criteria text box gets out of sync in several ways. Setting the default text does not update the "all criteria" check box label. Clear() empties the criteria but leaves the old entries and selection in the combo. Removing a criterion whose text matches an earlier one removes the wrong combo entry, and the selection can point at the wrong item. Rebuilding the combo entries loses the current selection. With the check box hidden, navigation keys stop working if it happens to be checked. The control should always show what it actually holds.

Right now the DefaultValue setter stores _DefaultValue but never writes it to vCheckBoxAllCriteres.Text, so the label keeps its old text. Clear() only empties _Criteres, so vComboBox1 still lists the old entries and _IndexSelected still points into them. RemoveCritere shifts later Index values down, but then calls Items.Remove with the text from NiveauxToString, which removes the first item with that text. With two criteria that render the same, the wrong slot goes. It also never lowers _IndexSelected when an earlier item is removed, so the selection drifts by one. The method that rebuilds the combo entries from _Criteres clears and refills vComboBox1, which drops the selection. Clearing probably also fires the selection-change handler part way through.

I'll remove the combo item with RemoveAt(critToDel.Index). Index is kept equal to the combo position, so this is exact, and the doc comment needs to say so. Before that, I decrement _IndexSelected if it is past the removed index, and the existing clamp to the last item still applies. I wrap the RemoveAt and the rebuild loop in _ConstructingComboBox, which probably stops the change handler from reacting to half-built states. The rebuild remembers _IndexSelected only when _CritereSelected is set, otherwise -1, and restores it through _DisplayCritere afterwards. Clear() empties the items, sets _IndexSelected to -1 and calls _DisplayCritere(-1) so the default text shows.

In ProcessCmdKey, when _bHideCheckBox is set the user cannot untick the box, so its checked state must not block key handling. The condition now also passes when the box is hidden. Tests should cover: removing the second of two identically rendered criteria keeps the first; removing an item before the selected one keeps the same criterion selected; Clear() leaves an empty combo showing the default text; a rebuild keeps the selection; and the check box label follows DefaultValue.